The root namespace is still spelled `Zenvalix`, but the product name is `ZenvaLix`. This shipping-tax basket task, its `using` directives and its fully qualified `ICatalogContext` property type need to use the corrected casing. That way the code lines up with the renamed namespaces elsewhere and keeps compiling.

`CalculateShippingTaxForShipmentsTask` lives in `Zenvalix.Pipelines.Transactions.Baskets.Basket`. It imports `Zenvalix.Catalog`, `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure.Components.Windsor`, `Zenvalix.Pipelines` and `Zenvalix.Transactions`. Its `[Mandatory]` `CatalogContext` property is typed with the fully qualified `Zenvalix.Api.ICatalogContext`. The sibling basket tasks, checkout feed tasks and NHibernate services are moving to `ZenvaLix`, and C# namespaces are case-sensitive. Left alone, this file would point at namespaces that no longer exist and would sit apart from its neighbours in the same basket namespace.

The fix is a plain rename of the casing. I keep the fully qualified `ZenvaLix.Api.ICatalogContext` as it is instead of adding a `using ZenvaLix.Api`, because the full name may be there to avoid an `ICatalogContext` clash with `ZenvaLix.Catalog`. The pipeline registrations and any configuration that names these types by string probably also need a look for the old casing. A build plus a check that the pipeline still resolves and runs this task is the thing to verify.